The UI no longer builds against the updated service contracts. The permission enum no longer has a MultiRink member, and other feature flags were renamed. The multi-rink check should compile again, and it should report disabled until the contracts offer the feature.

The property currently reads PermissionForFeatureDto.MultiRink. It returns true only when the permission map exists, holds that key and maps it to true. A missing map or a missing entry counts as disabled. The regenerated contracts drop that member, so the reference no longer compiles. The same contract update is why other view models move from LanrotroFeature, CoachesTv and the like to UsFederation and Television. Here no matching member exists yet, so I cannot just swap in a new name.

Rather than delete the property or hard-code false, I look the feature up by name, "MultiIceRink", with Enum.TryParse. The property then stays false while the enum lacks that member and turns on by itself once the contracts add it and the map says true. Everything is still short-circuited, so a null provider or map is fine. I must remember the name match is case-sensitive. A test should pin down false for an absent enum member, a null map or a missing entry, and true only when the parsed key maps to true.